The two loops that load and unload delay-loadable bus messages across all controllers' communication matrices use confusing local names. One is "communicationMatrice", a misspelling. The other is "promessage", which says nothing about what the variable holds. Anyone reading or searching the load/unload paths trips over these names. The names should be clear and correctly spelled, with no change in behavior.

The same loop appears in two places. In the success branch it calls Load, and further down it calls Unload. Each loop flattens Controllers into their CommunicationMatrices, projects an anonymous object holding the controller and the matrix, and flattens again into each matrix's BusMessages. For every message that is an IDelayLoadable, it calls Load or Unload through a pattern variable. The anonymous member is named communicationMatrice, a misspelling of the singular "matrix", and the pattern variable is named promessage, which is unclear and hides the fact that it is the message viewed as IDelayLoadable. I am renaming them to communicationMatrix and delayLoadableMessage in both loops. The rename has to be consistent within each loop so that the second SelectMany's lambda still reaches the renamed anonymous member.

I could also simplify the query. The controller is carried in the anonymous object and never used, so a plain SelectMany over matrices and then messages, or a shared helper for both loops, would read better. I am keeping this purely a rename so it is trivially reviewable and behavior-neutral. A restructuring can come separately. All the names are local to the lambdas and pattern, so nothing outside these loops depends on them. There is no new behavior to test. Existing tests covering load and unload of delay-loadable messages should pass unchanged, and a compile confirms nothing was missed.